When a melee enemy's fight is stopped and then restarted while a swing is still running or fading out, it stops fighting altogether. The restart is ignored, the pending stop still ends the loop, and the enemy stands idle next to the player. A quick stop followed by a start should leave the enemy fighting. This applies to both the regular melee AI and Grodd.

Today StartFighting in AIMeleeCombat and AIGroddMeleeCombat returns null early when hitting is already true, and it only clears interrupt after that check. So StopFighting sets interrupt, a restart during the swing returns without clearing it, and the Hitting loop ends when the swing finishes. For Grodd there is a second problem: if the restart comes during the fade-out, hitting is still true, so the call is dropped. Nothing starts a new fight once hitting turns false. I will clear interrupt before the early return, so a second call cancels a pending stop. For Grodd, after the fade-out sets hitting to false, Hitting calls StartFighting again if interrupt is still clear. I will also make the Utils anim waits end when the state is no longer enabled, since a stop fades the animation out and the waits should not hang. That needs a check on other callers.

The tests should pin down these cases. A melee enemy that is stopped and restarted mid-swing still damages the player. Grodd keeps its hand colliders after a stop and restart mid-swing. After a full stop has removed the colliders, Grodd gets them back when it starts again.